At startup, the program picks a temp base folder and wipes any existing examU folder it finds there. That goes wrong when a second copy of the program is already running and using the folder. It also goes wrong when settings.xml lives in that same examU folder, because the settings get deleted. Separately, saving the settings or the list of open documents fails silently, so users lose changes without knowing. The temp folder should only be cleared when that is harmless, and save failures should be reported to the user.

The constructor loops over candidate base folders and sets Temp to item combined with "examU". Whenever that folder exists, it deletes it with everything inside before recreating it and probing it with a test file. Nothing checks whether Filename, the settings path, sits inside that folder, and nothing checks whether another instance is using it. Both cases lose data.

I'll narrow the delete condition. The folder is cleared only when it exists, Temp is not Path.GetDirectoryName(Filename), and Process.GetProcessesByName with the current process name returns exactly one process, which is us. Counting processes by name is crude, since an unrelated program with the same name would suppress cleanup. Still, skipping a cleanup is cheap, while deleting a live instance's files is not. The comparison with the settings directory is a plain string compare, so a difference in case or a trailing separator would slip past. Normalising the paths is probably worth a look.

The save method used a bare catch and never closed the writer when Serialize threw. I'll wrap the StreamWriter in using and show a MessageBox on failure. The open-documents setter gets the same treatment. Both use fully qualified System.Windows types, and these messages may fire from non-UI contexts, which needs checking.

Tests should check four things. With a second instance running, the existing examU folder survives. With settings.xml inside examU, the folder is not wiped. A single instance with the settings stored elsewhere still clears the folder. A read-only settings path produces the error dialog instead of silence.